Several DAL manager methods create a CaltevelMainDataContext and never dispose it. That happens in the DNC max-id lookup and in the bulk campaign assignment for DNC rows, and in similar methods elsewhere. Each call can leave a SQLite connection and context resources open until garbage collection, which is a risk in repeated imports. Every context these methods create should be released deterministically, and their results and error handling should stay exactly as they are.

Right now the DNC manager's max-id method builds a new CaltevelMainDataContext, runs DefaultIfEmpty().Max over DNCs and returns. The campaign-assignment method builds another context, runs "update dnc set campaign_id = @campId" through Database.ExecuteSqlCommand, then calls SaveChanges. Neither disposes the context, so its connection lingers. Wrapping each context in a using block fixes that. It also releases the context when an exception escapes to the existing catch, which a manual Dispose at the end would not do, and it matches the using pattern the business logic already uses for "DELETE FROM dnc". The same wrapping is probably needed in the Lqp and Contact managers, and any other method that news up a context probably needs a look.

I keep behaviour otherwise unchanged. The update still has no WHERE clause, and the SaveChanges after ExecuteSqlCommand still has nothing tracked to write. Returning from inside the using is fine because the value is computed before disposal. A test should confirm that the max id is 0 on an empty table and the highest id otherwise, and that every dnc row gets the campaign id. It should also check that repeated calls do not leave the database file locked.